The first, last, previous and next record navigation on the web pages for this model is broken. The SQL text these methods build puts the record id straight after the row-number expression with only a space between them. The stored procedure therefore gets a malformed row number and no separate entry id. Navigation either fails or lands on the wrong record. Each of the four navigation queries needs to pass the row position and the current entry id to the procedure as two separate named parameters.

Each of the four navigation builders ends the same way. It builds an EXEC string with @SessionID, @RowCount = @v OUT and @Search, then adds " , @RowNo = 1 ", "@v ", "@v - 1 " or "@v + 1 ", and then appends id formatted with the invariant culture. For the first-row case that produces something like "@RowNo = 1 42". That is invalid T-SQL. In the arithmetic cases the id just trails the expression as a stray token. The id is meant to be its own argument, and judging by the other named parameters it is probably the procedure's @EntryID. The cause is a missing ", @EntryID = " between the row expression and the id.

The fix is to close each @RowNo expression and start a named @EntryID parameter before the id is appended. I keep the named style the rest of the call uses, not a positional argument, so the order of the procedure's parameters doesn't matter. I'll make the same change in all four methods because they are copies of one pattern. I need to check that the stored procedure really declares a parameter called @EntryID and that the name is spelled the same way there. If it is named something else, the call will still fail. Since id is an int formatted with InvariantCulture, it goes in without quotes, which is correct for a numeric parameter.

A test should build each of the four strings for a known id and search value. It should assert that the string ends with "@RowNo = <expr>, @EntryID = <id>" and has no stray token. Ideally it should also run the first, last, previous and next calls against the database and check that the right rows come back.